The test suite repeats itself: several tests check the same behaviour twice, and a few cover states users can't reach. This makes the suite slower and harder to read. Trim it so each behaviour is pinned once, by the case a user meets, without losing coverage.

LogFile_WithoutAName_IsRefusedWithItsMessage loops over null and the empty string. For each, it sets LogFileName, then asserts that AppendDataDataToFile("a,b") returns false and that StatusMessage starts with "Error: LogFileName is Empty". The null pass probably adds little. A user who clears the name field likely leaves an empty string, not null, so the loop mostly runs the same check twice and hides which case the test is about.

I'll build the view model with LogFileName set to "" in the initializer and make the two assertions once. That reads as the scenario a user actually hits. If the program does still reach null somewhere, that needs a look before I drop the case. The test should keep pinning both the refusal and the message prefix. I'm doing the same pruning elsewhere: duplicated device-file tests go, and the online-detection setup moves into one shared helper.